In Save(bool issubmit), the validation block collects input error messages into a local named `sv`, which says nothing about its purpose. Rename it so the code reads clearly, matching the naming cleanup going on in the neighbouring forms. Behaviour must stay exactly the same.

Save(bool issubmit) starts by concatenating the CheckInputMsg results from baoBei_BuyLicence1, baoBei_BuyInputInfo1, baoBei_SaleBusinessInfo1 and baoBei_JinChuKouXuKe1, plus CheckInputMsg(bcGroupBox1), into a string called `sv`. If the trimmed result is non-empty, it shows it through MsgError and returns false. The name `sv` is unclear. Other forms in this cleanup are moving to descriptive names such as `filter` and `id`, so I'll call this one `errMsg`, since it holds the accumulated validation error text.

This is a pure local rename inside one method. Every use sits within the region, so nothing outside needs to change. The order of the checks, the Trim() != "" test, the MsgError call and the early return false all stay as they are. No test should change its result. A quick compile plus one save attempt with a missing required field should confirm that the same error text still appears and the save is still blocked.